The attacker detail view shows wrong damage-per-second. Any attack interval under one second crashes it with a DivideByZeroException, and fractional intervals are rounded down first, so 100 damage every 2.5 seconds shows as 50. It should show true damage per second, truncated to a whole number.

Today `m_damage` is computed as `attackerLevel.attackDamage / (int)attackerLevel.attackInterval.TotalSeconds`. The cast truncates the interval before dividing, so a 0.5-second interval becomes zero and the integer division throws. A 2.5-second interval becomes 2, which is where the overstated 50 comes from. I'll divide by the full `TotalSeconds` double and cast only the result to int. That keeps the field an integer and makes the truncation happen once, on the final rate. The comment has to be rewritten to match. An interval of exactly zero would still give a meaningless value after the cast, so that case needs a separate look. A test should pin down that 100 damage every 2.5 seconds shows 40, and that a sub-second interval such as 0.5 seconds no longer throws and gives 200.

Nearby, the count check compares `user.Count` with `item.count`. The lower-case `user.count` matches the field used on the other side and is probably the owned quantity that was intended. What `Count` resolves to on that type still needs a look.